The firmware update views contain redundant assignments. The warning message string is declared empty and then overwritten immediately. In ReadData, the overlapped structure is constructed twice in a row. This noise makes the code harder to read and maintain. The behaviour must stay exactly the same.

In this view's setup code, sMsg is declared as an empty string and reassigned on the next line from Internationalization.FindString("Legion.Fw_tool.warning"). It is then put into tbl_second.Text. The ProcessingView constructor in another file repeats the same two-step pattern. Folding each one into a single initialized declaration gives the same value with less noise. Both views need the fix, or the pattern stays half cleaned up.

In ReadData, ReadOverlapped is declared with new NativeOverlapped() and then assigned a fresh new NativeOverlapped() straight away. NativeOverlapped is a struct, so both forms give the same zeroed value, and dropping the second assignment changes nothing. I keep the explicit initializer on the declaration rather than switching to default, so the intent stays obvious next to the later pointer setup. I make no logic changes. The check is only that the warning text still shows and device reads behave as before.